Document properties set on a workbook through SetProperty, such as Author, Title or Company, are not seen by other readers when the workbook is saved as .xls. They should land in the file's SummaryInformation and DocumentSummaryInformation streams so that other libraries like NPOI read them back. A title outside the Western code page, such as "Zoë Ωmega", must survive intact. When an .xls made by another writer is opened and its properties are changed, its custom properties must be kept, and reopening the saved file must still give the properties that were set.

As I understand it, SetProperty records the values in memory, in OnKey.Floating and OnKey.FdFamily. The .xls save path goes through IsLoadLine, but nothing there probably rebuilds the OLE summary streams from those values, so whatever summary streams the container already has go out unchanged. The fix belongs at that point: before IsLoadLine does its own work, rewrite both streams from the held values, and only when either holder is set. If neither is set, the file's own streams stay byte for byte. A container that has no such stream should not gain one. SetSummaryStream returns the input when SoftWait does not find the stream.

I could parse the old property sets in full and merge into them, but that is a lot of parsing for little gain. Instead I write a fresh first section with code page 1252 and the values keyed by property id. For DocumentSummaryInformation, every section after the first holds the user-defined properties, so I copy those sections through verbatim and shift their offsets. Strings that 1252 cannot round-trip are written as UTF-16, which covers "Zoë Ωmega". Dates are written as FILETIMEs. Empty values are skipped. The editing time (id 10) is not kept. The NPOI generator that builds the comparison workbooks also needs summary streams, with fixed creation and last-saved dates, because XlsFile now writes those dates into the streams it outputs.

The tests check two things. The first saves a new XlsFile with Author and a non-ANSI Title and reads both back through HSSFWorkbook.SummaryInformation. It also checks that GetProperty still returns the Title after the saved file is reopened into the same XlsFile. The second builds a file in NPOI with Author "Bob" and a custom property "Kept", opens it, sets Company, and saves. It then asserts that NPOI sees "Acme", that "Kept" is still "yes", and that Author is still "Bob".